When the same object loads shot records for a second pet, the shot check still reports on the first pet, because the earlier rows stay at the front of the list. Each load should show only the pet most recently loaded, so that shot status is never wrong.

Right now SetPetShotRecordByPetID fetches rows through GetPetShotsByPetID and appends them to the shots list. It takes PetPic from the first row. Nothing empties the list between calls, so on a reused instance the first pet's rows stay at index 0, and checkShots reads those. The setpetshots flag also carries over from the earlier call, so state from the previous pet leaks into the next one.

The fix is to clear shots and reset setpetshots to false at the start of each call, before the rows are counted. This is better than changing checkShots to read the tail of the list, because that would still mix two pets' data in one list. One edge case: if the new pet has no rows, PetPic is probably left at the old value. That still needs a look. A test should load two pets in a row on one instance and check that checkShots reflects the second pet, and that a pet with no shots leaves shots empty with setpetshots false. The doc comment also has to change to say that each call replaces the earlier rows.